The item search screen in the sales order flow does not show its item rows with the expected content, such as item number, description, unit and standard price. The test walks past that screen without checking it. The rows should render correctly and be covered by a test.

Today the admin sales test opens a customer, adds an item, taps SearchButton, then taps A1-100 and B2-100 in one chain, and multi-selects in a separate call. It only asserts on the resulting sale item lines, so nothing checks what the search list itself shows. The search rows depend on an item template. In SearchItem the list templates are probably not being set from the code-built templates. A binding path also uses a lowercase "standardPosUnitPricewithTaxStatus", which probably fails to bind against the property. I'll set the templates in the constructor and fix the binding name.

For the test, I'll split the chain so the screen returned after tapping SearchButton can be asserted. It should show "[0] A1-100 | Hammer | STD | 24.99/EA" ending in a newline, so the match stops at the price and unit. The selections then continue in a second call, and the existing assertions on the selected lines stay as they are.